The remoting hardware-monitor wrapper still works in terms of the old "Physical" and "PhysicalAndSubzero" source types. The hardware monitor library now describes its register-based source, subzero temperatures included, as HwRegister. The wrapper should report and use that source during and after a suspend, so callers and the library agree on the source type.

Right now the SourceType getter returns Physical whenever m_hardwareMonitorMgr is null, which is the state while the manager is released for a suspend. On resume, a new HardwareMonitorControl is created and initialized with PhysicalAndSubzero, whatever was chosen before. So the two paths already disagree: callers are told Physical during the suspend but get PhysicalAndSubzero afterwards. I'll switch both to HwRegister. That keeps the subzero readings on the recreated manager, and it also makes the suspended answer match what resume will produce. I could restore the source type chosen before the suspend instead, but that is new behaviour. I'll keep the current "always this one" rule and update the comments to say so.

The fan wrappers move to out parameters for GetFanSpeedControlMode and GetSensorTitle in the same pass, probably for the same library update. They still assign defaults first for their early returns, and their comments no longer mention ref. Other uses of the old enum names probably remain elsewhere in the project and still need a look. A test should check two things: SourceType returns HwRegister while the manager is released, and a resumed manager is initialized with HwRegister.